When a script item is freshly created, its default user-defined function name comes out empty instead of being taken from the item's display name. Settings created from templates or after an INI reset therefore lose the expected name. A new instance should start with a function name equal to its script item display name.

The private field pUserDef_FunctionName is initialised from AcScriptItemName_DISPLAY, but that auto-property is declared further down the class, after pActivationTested and pIsActivated. VB.NET runs field and auto-property initialisers in declaration order during construction. So when pUserDef_FunctionName's initialiser runs, the getter returns a backing field that has not been set from AcScriptItemName yet, and the function name starts as Nothing. The simplest fix is to move the AcScriptItemName_DISPLAY declaration above the field that depends on it and update its doc comment to record that ordering requirement. I prefer this over changing pUserDef_FunctionName to read AcScriptItemName directly, because that would no longer go through the overridable display property, and over setting the field in a constructor, which spreads the initial value across two places.

One edge case remains. A derived class that overrides AcScriptItemName_DISPLAY with its own initialised auto-property probably still yields Nothing here, since derived initialisers run after the base ones. That override pattern still needs a look. Other initialisers that read AcScriptItemName_DISPLAY also need to be checked against their order. A test should construct an instance and assert that the function name equals AcScriptItemName_DISPLAY and is not Nothing.